Obstacles are supposed to move at a random speed between 1 and 2 when no booster or police chase is active, and again after a speed change wears off. In practice they always move at exactly 1, so the traffic feels flat and predictable.

The cause is Unity's integer overload of Random.Range, whose upper bound is exclusive. Random.Range(1, 2) can only return 1. This happens in two places. One is the branch that runs when "BoosterGo" is 0 and "isPoliceSpawn" is 0. The other is SpeedCtrl, which resets Speed after its 5-second wait. I could widen the integer call to Random.Range(1, 3), but that only gives 1 or 2 as two fixed steps. Passing float bounds, 1f and 2f, uses the float overload, which returns any value in the closed range from 1 to 2. That is the varied speed that was intended.

Speed probably needs to be a float field for the assignment to compile. I still need to check its declaration and everything that reads it. I should also look through the rest of ObstacleManger for other integer Random.Range calls with the same off-by-one behaviour. A test should set both prefs to 0 and sample Speed many times. Every value should fall within 1 and 2 inclusive, and the values should not all equal 1. The test should also check that the SpeedCtrl reset gives the same spread.